Several client tests each copy the same few lines that wrap ClientRuntime.ToServer so the log prints every event a player sends to the server. The copies have already drifted: one prints the JSON payload and one does not. Tests should share one consistent way to switch this on.

Today a test saves ClientRuntime.ToServer, replaces it with a lambda that calls Host.Print and then forwards to the saved delegate. The cash test prints "[player] to server name json", but the preview test prints only the name. That drift is the cause of the inconsistency. I will move this into one protected method on the shared test base, next to the spawn helper and Send, and make it print the JSON every time. The cash test asserts on that form, so it is the one to keep. A per-test flag or a change to ClientRuntime itself would reach into runtime code only to serve tests, so I prefer a base-class helper.

The wrapping chains onto whatever ToServer already holds, so calling it twice in one test would print each event twice. The doc comment should say it applies "from now on". The CitizenFX.Core import, which Host or ClientRuntime probably needs, moves to the base file. The test files then drop it, which needs a check that nothing else in them uses it. In the preview test, the printed lines now carry JSON. I still need to check that its later expectations on "to server" lines match the longer text. The cash test's existing expectation of the response with ["g1",75.0] should keep passing unchanged.